Calling Save with a nonzero start and the default length of -1 sets the length to the full buffer size. That length does not fit once start is added, so the call misbehaves. The default should save everything from start to the end of the buffer, still with no 65535 cap.

In Save, start is first clamped. Then a length of -1 becomes buf.Length. That is only correct when start is 0. For any positive start, start plus length runs past the end of the buffer by start bytes, so whatever reads buf over that range probably fails or writes the wrong amount. The other branch already uses buf.Length - start when an explicit length overruns, so the default case just needs that same remaining-bytes value.

I keep the 65535 cap out of the default path, as the summary comment promises, and I update that comment to say "rest of the buffer from start" instead of "whole buffer". Edge cases: start equal to buf.Length gives a length of 0. Start 0 behaves exactly as before. Tests should check that start 10 with default length saves buf.Length - 10 bytes without error, and that a buffer larger than 65535 with the default length is not truncated.